When the level designer wizard (fuel, rotation, pressure or generic level) opens without first being given existing settings, such as when a new level is being created, the tree of source parameters stays empty. The user then has nothing to pick the level's value from. The tree should always list the parameters that suit the level's kind, the same list the wizard shows when it opens on existing settings. An existing list must not be replaced, and parameters that do not fit the level's kind must not appear.

Today the wizard builds its list of candidate source parameters in only one place: the method that applies incoming settings. That method sets the operator on LookUpEditor, takes UCType from the settings' paramGroupType, and then picks a helper on Extenders by group type. Fuel uses GetFuelLevelsDS, Rotate uses GetRotationDS, Pressure uses GetPressureDS and Level uses GetLevelsDS. Each gets ParamsList, the shell provider cast to IZennoDor, and CurrParam?.ParamGuid. When the result is not null, that path probably binds it to paramTreeList. DS_Load only toggles panel2 and labelControl4 for a simple parameter. So when the wizard loads without going through the settings path, paramTreeList has no data source and shows nothing.

The cause is that the group-type dispatch lives inside the settings method. I want it in one private method that both the settings path and DS_Load call, so the two never drift apart. Copying the four-way branch into DS_Load would be the obvious shortcut, but it would leave two copies of the same selection logic to keep in step. The settings method will just take its list from the new helper, and its behaviour there stays as it is.

In DS_Load I assign the data source only when it is still null. If the settings path has already bound a list, the load must not rebuild and replace it, because that could disturb a selection or focus already made. Using ??= on paramTreeList.DataSource does exactly this. It needs C# 8 or later, so I still need to check the project's language version.

There are some edge cases. If UCType is not one of the four handled group types, the helper returns null and the tree stays unbound, which matches what the settings path does now. CurrParam may be null on a fresh level, and the null-conditional already passes a null guid in that case. The helper also depends on ParamsList, baseShellProvider and UCType being set before the load event fires. I need to check that the callers that open the wizard without settings still set UCType and ParamsList first. Otherwise the load would quietly produce nothing or fail on the cast.

A test should open the wizard for each of the four group types without applying settings and check that paramTreeList holds the same parameters the matching Extenders helper returns. A second case should apply settings before load and check that the data source is the same instance afterwards, not replaced. A third case should use an unhandled group type and confirm that the tree stays empty without an error.